Several small helpers in the MediaGateway utility code, and the matching helpers in the shared ServiceClass code, carry needless clutter. They copy a parameter into a local just to pass it on, build a format string or result into a temporary only to return it on the next line, and re-cast the event sender when the ComboBox is already held in a local. This makes simple methods longer and harder to scan. The wanted outcome is tidier code with exactly the same behaviour and return values.

In the combo-box width handler, the code already casts the sender into `cb` and uses it to check `Items.Count` against `MaxDropDownItems`. The loop still casts `sender` to `ComboBox` a second time, though, so I iterate `cb.Items` instead. The MAC-address helper puts the format pattern in `sFormat` and the result in `sRet`, then returns `sRet`. `GetMediaGateWayRegValue` copies `str_val_value` into `ret` before returning it. `IsIPAddress` copies `str` into `inputIPAddress` only so it can hand it to `IPAddress.TryParse`. None of these locals is used anywhere else, so I return or pass the value directly.

I want no change in behaviour. The MAC string keeps the same six `X2` fields joined by hyphens. The null check on `listIP[idx].Address` stays, and so does the `return null` fallback. The registry helper still returns "" when `CommUtil.GetRegValue` fails. `IsIPAddress` still returns false when parsing fails. I'm keeping the `== false` comparison and the `tmpAddress` out variable as they are, because the goal is removing redundancy, not restyling.

The same patterns appear in the shared ServiceClass code. The service-status helper stores `sc.Status` in `nStat` before returning it, and its MAC formatter builds `macAddress` only to return it. I clean those up the same way, and other files probably have similar spots worth a look. Existing tests of MAC formatting, IP validation and registry fallback should pass unchanged. Those tests should pin down the exact MAC output format and the null and empty-string fallbacks.